After the KML export finishes, the code that opens the result and the optional "save a copy elsewhere" step both read a hard-coded path under c:\teltano\synorel\data. If the file was written somewhere else, the wrong file is opened or copied. Both steps should use the file that was actually written.

Today the routine writes the KML through kmlfile and closes it. It then calls TeltanoIO.OpenFileOrFolder on the literal "c:\\teltano\\synorel\\data\\doc.kml". If the user wants a copy, System.IO.File.Copy also reads from that same literal. The method already has a FILE value for the output path. Probably kmlfile was built from FILE, but I still need to check where FILE is declared and what it holds. If FILE ever differs from the literal, the viewer opens a stale or missing file and the copy duplicates the wrong one. I would rather reuse FILE in both places than add another constant, because that keeps a single source of truth for the output path.

The copy behaviour stays as it is. File.Copy has no overwrite flag, and the outer catch still swallows the exception when the target exists. A test should write to a non-default FILE and check that it is both opened and copied.